Stock-in, stock-out and stock-check slips get numbers made of a two-letter prefix (SI, SO, SP), the date as yyMMdd, and a running count for that day. Nothing checks what happens when a day passes its 99th slip of one kind. The next number should be 100 and not wrap, repeat or fail. Busy days can reach that count, and a wrong number would clash with an existing slip. I want that behaviour pinned down by a test for all three slip kinds.

Each of the three BLL classes, StockWareIn, StockWareOut and StockCheck, offers GetMaxBillId to hand out the next bill number and ExistsBillID to check whether a number is taken. The earlier tests in this class compare numbers but never go past a two-digit daily count. The numbers are built as prefix, yyMMdd, then a count formatted "00". Because of that format, the point where 99 rolls over is the place a fixed-width parse or a string-ordered maximum would most likely go wrong. I still need to check how GetMaxBillId finds the current maximum. The test should show the right result whatever the method does inside.

The test fills today with slips 01 through 99 for each prefix, then asserts that GetMaxBillId returns the prefix plus today plus "100". It writes the rows with each DAL's Add and gives OrderID and BillID explicitly, so the seeding does not depend on the numbering under test. Every insert first checks ExistsBillID. This lets the test run again against the same database, or alongside rows that other tests left for today, without duplicate-key errors. The models need their required string and date fields filled, so I pass empty strings and DateTime.Today. The source-bill property on the model is spelled SoruceBillID. That spelling is unclear, but it has to match the model.

There are some edge cases. The day string is taken once at the start, so a run that crosses midnight would compare against the wrong date. That is unlikely enough to accept. If some earlier test or run already made slip 100 or higher for today, the expected value would be off. The test only queries for 100 and never inserts it, so its own reruns stay stable. Since no code outside this test file changes, this test only confirms that the existing numbering goes past 99.